Queued operations on currency (foreign exchange) records fail when a transaction is open. Post, put and delete calls made inside a transaction are recorded against a business-logic class in the old Netsis assembly. That class and assembly name no longer matches where the currency logic lives, which is now under the Dorlevel namespace and assembly. When the transaction is later replayed, these entries probably cannot be resolved. The currency controller should record its deferred operations so that they run against the current DovizBll, the same way the stock, account-plan, process-control and account-movement controllers are being aligned.

In this controller, the Post, Put and Delete actions each check IsTransactionBegin. When it is true, the action does not call the business layer directly. It calls AddTransaction with a TransactionItem that holds an assembly-qualified ClassName string, a FunctionName (PostInternal, PutInternal or DeleteInternal), the task parameters, and a ReturnValue of "TResult<ForExs>". It then returns OK with ErrorCode.IslemBeklemede. The ClassName today is "NetOpenX.Rest.Netsis.DovizBll,NetOpenX.Rest.Netsis". Whatever replays the transaction probably resolves that string by reflection. Since the business classes now sit under NetOpenX.Rest.Dorlevel, this string points at a type and assembly that no longer match.

The fix is to point ClassName at "NetOpenX.Rest.Dorlevel.DovizBll,NetOpenX.Rest.Dorlevel" in all three actions. Both the namespace part and the assembly part have to change, because a half-updated string would still fail to load. I could build the name from typeof(DovizBll).AssemblyQualifiedName instead. But the sibling controllers all use literal strings, and their assemblies' full names may carry version details that the resolver does not expect. So I keep the literal form to stay consistent with the other controllers getting the same rename. FunctionName, Param, ReturnValue and the IslemBeklemede response stay exactly as they are.

The other controllers (StokBll, MuPlanBll, ProsesKontrolBll, CariHareketBll) get the same rename. Any remaining "NetOpenX.Rest.Netsis" literals elsewhere in the project still need a search, and so does whatever reads ClassName. It is also worth confirming that DovizBll in the Dorlevel assembly actually exposes PostInternal, PutInternal and DeleteInternal with matching signatures. A test should begin a transaction, issue a post, put and delete, and check that the queued items resolve to the Dorlevel type and invoke the right methods on commit.